When a document download fails, for example because the server is unreachable or returns an error status, the failure is silently swallowed. The caller's callback never hears about it, and the reference stays marked as in progress. Failed downloads should be reported to the callback with the exception, so that apps can stop waiting and show an error.

Right now the download method blocks on client.GetAsync(...).Result inside an async method. The outer catch (Exception) is empty. Any failure, whether a connection refusal or an EnsureSuccessStatusCode throw, vanishes. _currentDocuments still holds the reference, so a retry probably looks like it is already downloading, and the caller's callback is never invoked. I'll await GetAsync instead of blocking on .Result. That keeps the thread free and surfaces the real exception rather than one wrapped in an AggregateException.

In the outer catch, I'll remove the reference from _currentDocuments and raise OnDownloadEvent with the Refrence, the exception and the callback. The callback is how the caller receives the event. The inner completion event also needs Callback = callback, because otherwise completion may not reach the caller's delegate. A test should request an unreachable URL with a pdf extension. It should assert that exactly one report arrives, that its Exception is non-null, and that no activity is started.